The test host builds the plugin's config file path in two separate places, once when reading the config and once when writing a test-supplied config. If one copy is edited and the other is not, tests quietly read and write different files. The path should be written down once.

In the abstract Host test base, the Cfg property reads "BepInEx/config/" plus Plugin.Guid plus ".cfg", and Start writes the optional cfg string to a path built by the same concatenation. The two copies agree today, but nothing ties them together, so a later edit to one could make Cfg read a file that Start never wrote. I'll hoist the path into a private const string on Host and use it in both places. A const works because the value is built only from string literals and Plugin.Guid, which should probably itself be a const for this to compile; I should check that. A private static readonly field would also do, but const states that the value never changes.

Directory.CreateDirectory("BepInEx/config") still repeats the directory part. I'll leave it as a literal for now; it needs to match the start of the path. Behaviour doesn't change, so the existing tests that pass a cfg to Start and then read Cfg back should still pass. They are the check that both sides use the same file.